The phenomenon-location checks for SIGMET/AIRMET still report generic, mislabelled error codes: a W longitude comes back as a spelling error, a wrong point count as "NotExecuteProtoCount", and so on. These codes don't match the SigmetAirmet-specific codes the other rule sets are moving to, so consumers can't tell what actually went wrong in the location group. Separately, an AIRMET whose WI location carries no coordinate (such as "WI N E") crashes the first/last-point check instead of being validated. Location errors should carry precise, consistent codes, and coordinate-less WI groups should not crash.

Each check in this rule class ends in an AddError call with a code that was probably borrowed from elsewhere and doesn't describe the failure. CheckCoordinateFormat reports any W value as ErrorSpelling, though the real complaint is that only N and E are expected. A bad latitude length is NotValidCoordinate. Out-of-range values are NotCorrectCoordinateFormat and NotCorrectEastCoordinateFormat. Too many APRX points gives NotExecuteProtoCount, and a first/last mismatch gives PointsMismatch. The time, validity, cancel and descriptor rules are moving almost entirely to SigmetAirmet-prefixed codes, so the location rules need the same treatment or their output will be the odd one out.

Each check gets a code named for its own failure. A multi-coordinate single-point location gets SigmetAirmetPhenomenonLocationWiNotFound, and a missing AND gets SigmetAirmetPhenomenonLocationAndNotFound. Too few WI points and too many APRX points get SmallAmountOfPoints and BigAmountOfPoints. A line with a bad point count gets WithLineIncorrectAmountOfPoints. The two direction/coordinate mismatch checks share IncorrectDirectionWithCoordinate, as they already share one code today. Format and value checks are split by axis: IncorrectLatitudeValueFormat, IncorrectLongitudeValueFormat, IncorrectLatitudeValue and IncorrectLongitudeValue. A W value becomes IncorrectRegionLongitude. I'm only changing the codes; the conditions, the thresholds (9000 and 18000, the length cases, fewer than 4 for WI, 5 or more for APRX, 2 to 4 per line) and the text passed to AddError all stay as they are. I could reword messages or collapse some cases, but keeping the logic fixed means a test failure can only come from the code mapping.

The crash is in CheckIdentityFirstAndLastPoint. It returns only when the location isn't WI, then calls First() on the coordinate list. The comment there says a WI location must carry at least one coordinate, but the AIRMET pattern also accepts "WI N E", which parses to an empty list, so First() throws. I'll read the coordinates before the guard and return when IsWI is false or the count is zero. With no points there is nothing to compare. Returning also keeps the empty-list case away from the equality check, which ignores spaces and line breaks in FullGroup.

An empty WI list still goes through the point-count check. That check uses LastOrDefault()?.FullGroup, so it will probably record SmallAmountOfPoints with a null text. Whether AddError and CalculateIndex cope with a null text still needs a look; that path is unchanged here. Also, the AND check only looks for the substring anywhere in the group. I'm not touching that either.

Beyond this file, the ErrorCode enum has to gain every new member, and any message or resource table keyed by code probably needs entries too. Old members that nothing references any more may be removable once a search confirms they are unused. Existing tests that assert the old codes for location errors will need updating.

Tests should pin one input per check to its new code. That means a W coordinate, a three-digit N, an N value above 9000, an E value above 18000, a WI polygon with three points, an APRX group with five points, and a line with one point. It should also cover two direction groups without AND and a WI polygon whose last point differs from the first. A separate case should feed an AIRMET with "WI N E" and assert that validation finishes without throwing and reports no first/last mismatch.